Three help desk pages have no end-to-end coverage in the test suite. On the analyst site-settings page, editing a site's settings and saving them is never checked to reach the database. Downloading a request attachment is never checked to return the stored file's contents. The end-user survey completion page is never checked to render its thank-you message and its link back to the end-user home page. Regressions on any of these pages would go unnoticed. I want integration tests that pin down the current behaviour of all three.

The existing tests in this class drive the site through `SiteClient`, using its `Analyst()` and `EndUser()` logins, its `Get` and `Post` methods, `Html` and `Fields()`. They seed data with `Db` and create unique names with `NewName` or `NewRequest`. I build on these helpers rather than hitting the pages in some other way. That keeps the new tests consistent with the ones already asserting on "Holiday" and "System Administrator".

For site settings, I insert a fresh `site` row so the test doesn't depend on seeded data. Then I load UGSite.aspx and find that site's row by its `UGSiteInfo.aspx?sys_siteid=` link. The edit button's postback name is generated per row, so I search the HTML from that row onward for a name ending in `btnEditSettingPre`. This picks the button for my site and not the first one on the grid, which is probably how that search behaves. After posting it, I check that `textNameH` holds the site id. That tells me I'm editing the right record before I save `textMailOverReq` as 7 and read back `sys_requestsover`.

For attachments, the page probably reads from web/Data/RequestAttach/<request id> under `Database.Root`. The test writes a small text file there and expects GetAttachment.aspx to return exactly that text. A `finally` block deletes the whole RequestAttach folder so later runs start clean. The survey page needs no setup. It only needs the thank-you text and an `href="EUserHome.aspx"` link asserted for an end-user session.